The setup code that loads the history, block list and ad-filter URL sets is more verbose than it needs to be. It creates empty sets and then fills them separately, with a manual loop for the block list. It should build each set directly from the loaded data. Behaviour stays the same.

Right now the method creates `myHistoryHash`, `myBlockHash` and `myAdFilterHash` as empty `HashSet<string>` instances. It then reads the data from `DataBase`. It calls `UnionWith` for the two URL lists and loops over `tempBlockList` to add each website's `homepage`. This is three steps where one would do, and the set creation sits far from the data that fills it. I'll build each set with the `HashSet<string>` constructor that takes a collection. For the block list I'll project with `List.ConvertAll` to get the homepages. I prefer this to keeping `UnionWith`, because each set is now assigned exactly once and only after its source list has been read.

Semantics carry over. Duplicates collapse the same way, and the default string comparer is unchanged. `tempUrlList` is still reassigned before the ad-filter read, so the history set does not alias the list that is refilled. One thing I'll check is that a null `homepage` was previously allowed by `Add`. The collection constructor also accepts nulls, so nothing differs there. A test should confirm that all three sets hold the same members as before, including duplicate handling.